The bit power, impact force and pressure drop pages each carry their own copy of the same input plumbing: one change handler per entry that stores the value on the app and recomputes, a delete-bin handler that zeroes every input, entry and nozzle list, and an appearing handler that reloads the entries. The copies have already drifted (two handlers on one page are misspelled) and every new input means editing several places. I want the behaviour defined once, shared by every page, with each page only stating which entries it has, which app values back them, and which nozzle list it owns.

On the bit power page, AddEntry builds each numeric entry in code and returns it. The caller then subscribes a page-specific handler. OnHoleSizeEntryChanged, OnFlowEntryChanged, OnMWEntryChanged and OnTFAEntryChanged each copy the entry's Value into one app field (_holeSizeBitPower, _flowRateBitPower, _MWBitPower, _TFABitPower) and call ComputeResult. OnTapDeleteBin zeroes those four fields and the four entries, clears app.nozzleDBListPower and calls ClearResult. OnAppearing pushes the app values, rounded to 3 places, back into the entries and recomputes. InputsSet checks that all four are nonzero. The impact and pressure drop pages repeat the same pattern with three inputs each. Only the field names and the nozzle list differ.

The duplication exists because the base page knows nothing about the individual inputs. It only knows Flow, TFA and a bool InputsSet. My plan is to let each page describe its inputs as data. I'll use an array of tuples pairing the SfNumericTextBox with a getter and a setter for its app field, plus an abstract NozzleList. From that the base page can derive InputsSet (all getters nonzero), a single OnEntryChanged that finds the tuple whose entry is the sender and calls its setter, OnTapDeleteBin, and OnAppearing. I prefer getter/setter lambdas to reflection on field names or to moving the values into a dictionary on the app. The app fields stay as they are, and the compiler checks every mapping.

On this page the entries are created in AddEntry, so the cleanest place to hook the shared handler is inside AddEntry itself. Then every entry built there is wired the same way and the four separate subscriptions go away. The impact and pressure drop pages probably wire their handlers from markup by name. For them I'll keep the existing method names, misspellings included, as one-line forwards to OnEntryChanged rather than touch the markup. The bit power Inputs array must include hole size, so the nonzero check still covers all four values as before. NozzleList maps to app.nozzleDBListPower.

There are some edge cases. OnEntryChanged uses First against Inputs, and Inputs builds a fresh array on each access from the entry properties. If ValueChanged fires before HoleSizeEntryTextBox and the others are assigned, no tuple matches and First throws. Setting the Maximum binding inside AddEntry could conceivably do that during construction, so I need to check whether it can. Setting entry.Value = 0 in the delete bin fires ValueChanged again. That only re-stores zero and recomputes, which is harmless. Convert.ToDouble on a null Value yields 0, which keeps the "not set" meaning.

Other things change with this. The delete bin no longer calls ClearResult. The base version sets ResultLabel.Text to "0" and clears Results for chartData and chartPoint, so whatever ClearResult did beyond that needs a look. ClearResult itself may end up unused. OnTapDeleteBin becomes protected in the base, and wherever this page attaches it to the bin's tap gesture should still resolve, but that needs confirming. The base OnAppearing must keep the round-to-3 reload and recompute that the pages did. The base file also needs the Syncfusion using for SfNumericTextBox.

A test should pin down several behaviours. Editing each entry on the power page writes only its own app field, and no result appears while any of the four values, hole size included, is zero. The delete bin zeroes all app fields and entries, empties the page's own nozzle list and not another page's, and resets the label to "0" with empty chart data. Returning to the page reloads values changed elsewhere, rounded to 3 places. The impact and pressure drop pages should behave exactly as before through their forwarded handlers.